Several methods in the tutorial step class are hard to read. Boolean setters take a parameter called `origin` that says nothing about its meaning. The error popup is passed a bare `1` for its button layout. A throwaway local variable makes the reparent helper longer than it needs to be. I want this file cleaned up so the intent is obvious, with behaviour unchanged, as part of the wider readability pass.

`InformMainScene` and `SetAlreadyPlayed` both take `bool origin`. In the first it sets `_ms._tutorialPlaying`. In the second it sets `_alreadyPlayed`. So the name misleads in both places, and I'll rename each parameter after the field it feeds: `tutorialPlaying` and `alreadyPlayed`. Callers pass the value by position, so changing the name has no effect on them. If any caller uses a named argument it would break, and I still need to check for that. In `Reparent`, the local `t` is only used to set `parent`, so I'll assign `widget.transform.parent` directly. The calls to MarkParentAsChanged, ParentHasChanged and ResetAndUpdateAnchors stay in the same order.

The failed-buy branch calls `ShowErrorMessage` with a literal `1`. The other controllers in this pass are switching that literal to `ErrorScreenController.BUTTON_OK`, so I'll use the same constant here rather than add a second local name for it. Behaviour only stays the same if `BUTTON_OK` really equals 1, and that is the one thing a test should pin. A failed purchase should still show the single OK-button error, and tutorial flags should still set `_tutorialPlaying` and `_alreadyPlayed` as before.